When the control is resized and its only child is a Panel, the child's resize is queued to run later, but it reads the window position record through a pointer taken from the message. By the time the queued call runs, the message has returned and that memory is no longer valid. The child can end up with garbage sizes or the process can crash. The child should reliably get the proposed size.

In WndProc, a resize message is handled by queuing ResizeChild through BeginInvoke and then returning without calling the base handler. What gets queued is m.LParam, the raw address of the WINDOWPOS record that Windows passed with the message. ResizeChild takes a WINDOWPOS* and dereferences it when it eventually runs. That memory belongs to the message dispatch, which is over by then. So the child is laid out from whatever that address holds later. For example, the proposed 900×640 can turn into nonsense, or the read can fault.

I will capture the record by value while the message is still live. DLGRECT, whose name is unclear but which probably points at the same WINDOWPOS as the LParam, gets dereferenced at that moment. The delegate will take a WINDOWPOS instead of a pointer, so it no longer needs to be unsafe. The copy is boxed into BeginInvoke's argument array and outlives the message. A small by-value ResizeChild overload takes the address of its own parameter and calls the existing pointer-based ResizeChild, so that method's logic stays untouched.

Switching to a synchronous Invoke would also fix the problem. I reject it because the comment says the update is deliberately deferred. A test should resize the control with a sole Panel child and check that the child ends at 0,0 with exactly the proposed width and height.